When a measurement rate above 8000, an ID above 256, or an offset distance beyond ±500 mm is entered, a warning dialog appears, but the command is still built and sent with the bad value anyway. An out-of-range entry should stop the command instead of pushing truncated or wrapped bytes to the device.

Right now each of the three handlers checks its value: TextBoxHZ > 8000, TextBoxID > 256, and Math.Abs(TextBoxDis) > 500. When the check fails it calls ModernDialog.ShowMessage with a warning, and then it keeps going. The code after the check writes the value into sendData. The rate goes in big-endian across bytes 4 and 5, the ID becomes (byte)TextBoxID, and the offset is a signed 16-bit two's-complement value. So an ID of 257 turns into 0x01, and an oversized rate or offset is encoded as a value the device never asked for. The dialog tells the user about the problem, but the frame still goes out.

The smallest fix is to return right after each warning so nothing gets built or sent. I could wrap the rest of each block in an else instead, but an early return keeps the code flat. I'd like to check whether a return here skips cleanup later in these handlers, such as re-enabling a button or clearing state; probably not, but I need to look. The lower bounds in the messages (1 for rate and ID) are not checked at all, and that still needs a look too. A test should confirm that the values 8001, 257 and 501/-501 produce no send, while 8000, 256 and ±500 are still encoded and sent.